In the class that loads companies from the Calsafen API, the local variable that holds a successful HTTP response body is misspelled "ChceckedResponse". The misspelling appears in both the full company load and the incremental load that uses the last sync time. It makes the code harder to read and search, and it invites copy-paste of the wrong name. The variable should be spelled correctly everywhere it is used, and runtime behaviour, requests and error handling must stay exactly as they are.

Two paging loops in this class request the "company" endpoint through CalsafenHttpClient.CalsafenRequest. The full load sends offset and sort parameters. The incremental load adds a rowInfo.lastModifiedAt[GE] filter built from LastsyncTime. Each loop declares a string, currently "ChceckedResponse", and sets it to the empty string. It assigns Response.Response to it only when HttpStatus equals HttpStatusCode.OK, otherwise it takes the error branch. It then passes the string to DeserializeJSON<CalsafenFirmaJson>. The only issue is the transposed letters in the name.

I'm renaming it to CheckedResponse at each declaration, assignment and deserialization call in both loops. Each declaration is local to its loop body, so there is no shared field or signature to adjust. Nothing outside these methods can refer to the variable. An IDE rename scoped to the local would give the same result as editing by hand. I'm not restructuring the loops, for example by deserializing Response.Response directly. That would widen a cosmetic fix into a behavioural one. The paging logic also differs between the two loops: the full load checks offset > totalCount and the incremental load checks offset >= totalCount. I leave that alone because it is unrelated to the rename and deserves its own look.

The important check is that every occurrence changes together. A missed one would either fail to compile or, inside the same scope, simply not exist. A build confirms this. No new test is needed for behaviour. Existing tests of the full and incremental company loads, if there are any, should still pass unchanged.